When a form has a cached field order that still lists fields no longer on the GUI, the dynamic link list gets null entries for them. Stale cache keys should simply be ignored so the list holds only real fields, in the cached order.

Right now, when GetListaCacheOrdinamentoCollegamenti returns a cached order for the form, I walk it in ascending order of the cached value. For each key I look up the matching entry in collegamenti by IdField and add it to ListaCollegamentiDinamici. If a cached key has no matching field, FirstOrDefault yields null, and that null goes into the list. The comment even says so. Anything that later walks ListaCollegamentiDinamici and reads members of each entry probably fails or has to guard against null. A stale cache, such as one left behind after a field is removed from the form, is enough to cause it.

The smallest fix is to keep the lookup result and add it only when it is not null. The comment changes to say unmatched keys are skipped. I am leaving the rest alone: fields missing from the cache are still dropped, and duplicates and ordering are untouched. An empty cache still produces an empty list. A test should feed a cached order with one unknown key and check that the list has no nulls and that the known fields stay in cached order.